Tapping or clicking to skip the opening animation does not reliably end it. Because the step counter is only bumped by one, the sequence can continue with later steps after the end animation runs. A single ended touch or mouse click should finish the opening.

The skip handling in OpeningAnimation_main adds an OpeningAnimation_end component, sets flow to 1 and increments flow2. The old comment explains the reasoning: flow goes back to 0 when a child component finishes, so advancing flow2 moves the step list forward. Moving it forward by one step only means the list picks up at the next step once the end component is done, so the opening keeps playing rather than stopping. In the touch branch, nothing stops the rest of the method from running after the ended touch, so the mouse check further down can also fire in the same frame. That would add a second end component and bump flow2 again.

I'll set flow2 to 7, which I take to be past the last step, so the list finishes no matter where the skip happened. I also return right after handling the ended touch. I still need to check that 7 really is past the final step and that nothing else resets flow2. A test should confirm that one tap or click at any step adds exactly one end component and that no later steps run afterwards.